When compilation fails, the canvas warning only shows the syntax error list. Errors the compiler reports on its own, such as running out of storage space, are lost from the warning. Users need to see these errors too, listed after the syntax errors.

Right now the CThread.D_ShowError delegate sets Warning.WarningMessage to "出现了语法错误:\n" followed by either n_ET.ET.Show() or n_PyET.ET.Show(), depending on isLinkboy. Because it assigns rather than appends, anything already in WarningMessage is overwritten. The compiler's own errors, probably reported through ET.ShowError into WarningMessage before this delegate runs, are therefore wiped. A storage overflow on MEGA328 is one example.

I want the syntax header and list to stay first, so the message still starts with "出现了语法错误", and the earlier contents to follow after a newline. The simplest fix is to append the old WarningMessage inside the same assignment. I still need to check what WarningMessage holds when nothing was reported earlier. If it is null, concatenation yields an empty tail, which is fine. A test should compile a MEGA328 program with a 3000-byte array. It should check two things: the warning starts with the syntax-error header, and it still contains "存储空间不足: #.base 需要 3000 字节".